The scan summary page's cover endpoint serves any cover file by name, no matter which summary token is in the URL or who is asking. A cover should be returned only when it belongs to that summary's series and the viewer may see that summary.

Today the cover handler on the scan summary page (currently `OnGetCover`) takes only `coverImage`. It checks that the name is a plain file name inside the Kavita covers path, then serves it. It never looks at the summary token in the route or at the user. So a reader who is denied a summary's page can still fetch covers through any summary URL. I'll make the handler async and take `token`. It will load the summary with its `SeriesItems` and return NotFound unless one item's `CoverImage` matches exactly. Then it will apply the same `CanViewAsync` check the page uses, passing the admin flag, and return Forbid on failure. A missing user gets Challenge. I'm reusing the page's own visibility check rather than writing a separate one, so the two can't drift apart.

The notification test should pin down both outcomes. First, a permitted token returns `image/png` for its series cover. Second, a token the reader is forbidden from returns 403 for a cover that really is listed on that summary, so the request reaches the visibility check instead of stopping at NotFound. Which cover file names the seeded summaries hold probably needs a check against the test setup.